The form tests never check what the print and monthly-summary menu items actually produce. Printing a timecard has no test at all. The summary test fills a dataset by calling the internal loader directly, so it skips the path a user takes through the menu. If the print header (title with year and month, matricola and fiscal code, full name) or the edited hours stopped reaching the report, no test would catch it. I want both menu commands covered end to end, including the preview they open, without leaving tests hanging on that window.

Today the summary test builds a `dsRiepilogoCartellini` itself and passes it to `Esegui(f, "CaricaDatiRiepilogo", ds)`. That checks the private loader but not `riepilogoToolStripMenuItem_Click`, which is what the user triggers. Whatever the handler does around the loader, such as choosing which dataset to fill and handing it to the preview, stays untested. `stampaToolStripMenuItem_Click` has no test at all, so the header text and hours on a printed timecard are unguarded.

The obstacle to calling the handlers directly is that they open a preview window. That window is probably modal, and from a test it would block until someone closes it. A comment points to a ReportTests pattern for this, so I'll do the same thing here. I'll write a generic helper that snapshots `Application.OpenForms`, starts a WinForms `Timer` at a 50 ms interval, and then runs the handler through `Esegui` with `EventArgs.Empty`. On each tick it looks for the first form that wasn't open before. Once it finds one, it stops the timer and reads the data. The data comes from the window's `TabControl`: first tab page, first `DataGridView`, its `DataSource` cast to `DataTable`, and that table's `DataSet`. Then it closes the window. The helper returns that dataset cast to the requested `DataSet` subtype, which needs `System.Data` imported. A forms timer is the right tool because its ticks run on the message loop the modal dialog pumps, so the close happens on the UI thread without any threading.

I'd rather use this than keep calling internal loaders by name. Reading the dataset off the displayed grid proves the data really reached the preview. It also lets each test assert on the typed tables, `dsReportCartellino` for printing and `dsRiepilogoCartellini` for the summary, exactly as they are shown.

Edge cases to handle. If the new window has no `TabControl`, the data stays null but the window still closes, and `Assert.NotNull(ds)` fails clearly instead of a null reference being thrown. If no window opens, `Esegui` returns, the `using` block disposes the timer, and the same assertion fails. The timer stops before closing the window so a later tick can't act on some other form. The snapshot keeps forms the test opened itself, such as the main form, from being taken for the preview.

For the summary test, only the way `ds` is obtained changes. It now comes from the helper run on `riepilogoToolStripMenuItem_Click`, and the existing assertions after the `using` block stay as they are. I'll add a print test. It saves a subject, Galli Olga with matricola 7 and fiscal code GLLLGO, creates a timecard for 202410, selects the subject, picks the card from "Aperti", and edits row 0 with 8 and 12.

The new test should pin down the first `Cartellino` row. `Testo` must be "CARTELLINO PRESENZE 2024 - OTTOBRE", `Testo2` "Matricola: 7 - Codice fiscale: GLLLGO" and `Nominativo` "Galli Olga". The first `CartellinoRighe` row must have `Ordinario` equal to 4. That is probably the 8 to 12 interval entered in the edit, and it shows the unsaved change made in the form reaches the print.